The tree views that show protection groups and virtual machines each refer to operation statuses by their own member names, such as Succeeded, InProgress and Pending here, and SUCCESS, STATUS_SUCCESS or SMOPERATION_STATUS_RUNNING elsewhere. These views should all use one shared set of operation status values. Each view must keep its behaviour: finished operations refresh the data, started or in-progress operations on a protection group show the busy icon, and nodes built at load time get the same icon as now. One vocabulary keeps the views consistent and lets them build against the shared status type.

This view checks SMOperationStatus in three ways. It passes Succeeded to ApplyNodeImage for the unprotected-VM root, for group nodes and for VM nodes appended under an operation root. It shows the busy icon on a protection group when the status is InProgress or Pending. After an operation completes, it calls UpdateResourceData or DatasetRefreshEvent only when OperationStatus is Succeeded. The sibling views compare against other spellings, and they are moving to OperationDone, OperationStarted, OperationProgress and OperationNotStarted. This file needs the same names.

I map Succeeded to OperationDone everywhere. The busy check becomes OperationStarted or OperationProgress. Because the check is an OR over both, it makes no difference which of the old pair lines up with which new name. A pending or running group still gets the busy icon and returns early, so its previous state image stays. I keep OperationDone for the nodes built at load time instead of switching them to OperationNotStarted, even though two siblings use that for their unprotected roots. Changing the initial image is a separate decision, and it would change what users see. The comment above the refresh branch, about pending and running operations showing busy, stays true under the new names. The enum definition and any other callers in files I haven't touched still need checking, so that nothing keeps referring to the old members.

A test should pin down three things. ApplyNodeImage on a protection-group node with OperationStarted and with OperationProgress sets ImageIndex and SelectImageIndex to BUSY. A ResourceEnumOperation with OperationDone triggers UpdateResourceData, and a DatasetStatusOperation with OperationDone triggers DatasetRefreshEvent. Both kinds of operation with any other status only update the icon.